The splash configuration parses durations such as "1.5" according to the machine's locale. On systems where the decimal separator is a comma, a decimal duration fails to load and the game never reaches the main menu. Durations should read the same on every locale. Also, a click that skips a splash should leave the next splash fully visible.

Each config line is split on ';', and the second field goes to float.Parse with no culture given. So it uses the current culture. Under de-DE, "1.5" either throws or means something else, and the splash loop probably dies before handing off to the Main scene. The format is a file we ship, not user input, so I will parse it with CultureInfo.InvariantCulture. Swapping the separator or switching to TryParse would hide the problem instead of pinning the format. The bool field is unaffected.

While I'm in this method, I will dispose the WWW after LoadImageIntoTexture, and do the same in the wallpaper loader. I will also store the coroutine from StartCoroutine(ShowNextSplash()) in a _splashCoroutine field. That way ClickSplash can probably stop the running fade rather than start a second sequence on top of it, which is likely what leaves the next logo's alpha wrong after a skip. For tests, I will run the splash config with a 1.5 duration under de-DE and assert it reaches Main. I will also assert that after a click and some ticks the new logo's alpha is 1.